Across the partial `*_Search` model classes, the `#if REPEAT` comments say the duplicated members are "built in" a `<Class>_Search.2.cs` file. That name is being retired in favour of a descriptive criteria-file name. Every such pointer should name the new file, so that readers can find where each member really lives.

In `WsAccessAccountStmt_Search` there are three `#if REPEAT` blocks. One holds the `SysDataSP` property defaulting to `WsAccessAccountStmt._SysDataSP`. One holds the range criteria properties such as `EntryID_1`/`EntryID_2` and `ResponseDesc_1`. The last holds the `Search()` string builder. Each block is tagged "built in WsAccessAccountStmt_Search.2.cs". The `REPEAT` guard keeps these copies out of the normal build, so the comment is the only thing that tells a reader which partial file owns the live definitions. A numeric ".2" suffix says nothing about what that file contains, and the comments will go stale once the generated partials use the `.Criteria.cs` naming.

I'm changing only the comment text to `WsAccessAccountStmt_Search.Criteria.cs`. I'm not touching the guarded members and not removing the blocks. Many sibling classes carry the same marker, for example `Contract_Search`, `Todo_Search`, `Visitor_Search` and `StampDuty_Search`, and they all need the same rename. A plain search for ".2.cs" should confirm none are left. The compiled output should not change as long as `REPEAT` stays undefined, so a build is the real check.